The sort-key fields on StyledItem are called `title` and `code`, but they actually hold the settings' Name and Caption. The mismatch confuses anyone reading the comparer or the code that fills the items. The fields should be named for what they contain, and sorting should behave exactly as before.

DocumentModel fills each StyledItem from the current settings. It assigns `Name()` to `title` and `Caption()` to `code`, next to width, height and states. The comparer then sorts by those fields. SortOrder.Name compares `title`, and SortOrder.File, which is also the default branch, compares `code`. Nothing is broken at runtime; the names just don't match the data. "code" in particular hints at something that isn't there. I'm renaming the fields to `name` and `caption` rather than adding comments or accessor properties, because they are plain public fields that exist only for sorting. A property wrapper would leave the misleading names in place.

Since they're public, I need to search for any other readers or writers of `title` and `code` on StyledItem and update them too. The default value stays String.Empty, so CompareTo never sees null from the initializer. A test should check that sorting by Name and by File gives the same order as before the rename, in both directions.